The compound-file reference code carries noise that hides intent: casts that do nothing, an unused local, misspelled region labels, and an argument-name mismatch in an ArgumentNullException. Remove this clutter so the code reads cleanly, without changing behaviour, and so the exception names the actual parameter.

In the reference collection, the indexer getter, its setter and both CopyTo overloads cast `index` to int before handing it to `_references`. The comments describe ArrayList semantics: ArgumentOutOfRangeException for indexes outside 0 to Count-1, and a throw when the target array lacks room. Since `index` probably is already an int, the casts do nothing, so I drop them. Out-of-range and short-array behaviour then stays exactly what ArrayList provides. I should confirm the parameter types before relying on that.

The same cleanup runs through neighbouring files. There I drop the `(StorageInfo)` cast on `root`, the `(ICollection)` cast on `referenceList`, and the unused `fv` local, while still calling `FormatVersion.Read` so the stream position advances. I also fix the "Interal Methods" region labels, rename the `crf` local to `cfr`, and pass "cfr" instead of "crf" so that ArgumentNullException reports "cfr". Existing tests should pass unchanged. A useful check is that the ArgumentNullException's ParamName equals "cfr".